The test for button1 in the NetNews form depends on whatever article happens to be last in microsoft.public.jp.excel on the test server. It only checks that the subject contains some Japanese characters. That is a weak check, and it goes wrong when the last article is not Japanese. The test should post its own known article first and check that the form shows that exact subject and body decoded.

Right now Button1ShowsTheLastArticleDecoded reads the last article with Nntp.Last before it clicks the button. It then asserts only that the subject matches a kana/kanji range and that the subject appears in textBox1, besides its body, date and year checks. So the test depends on server state it does not control. It cannot tell a correct decode from a wrong one, as long as some Japanese characters come out. I'll post an article first, using TestWeb.NNTPClient and NewsArticle.BeforePost. Its subject is "表示 " plus a new Guid, so it is unique and cannot be confused with earlier runs, and its body is "本文です。". Then the test clicks the button and asserts that the exact subject appears on its own line.

I move the Nntp.Last read to after the click and check that the body starts with the posted text. This makes sure the article the form showed really is ours and not one another poster slipped in, which could still race. The existing date and year checks stay. The TestWeb test has the same reliance on server state. There I need to read a specific article number, so Last becomes a wrapper over a new Read that takes an optional number.